Converting a device variable to its import/export DTO fails when the stored KVA number is null: the conversion throws instead of producing a DTO. Variables saved without a KVA number, as the Standard import writes them, should convert with a KVA number of 0.

Right now the DTO constructor copies the stored variable field by field, and for KvaNumber it calls .Value on a nullable. When the stored value is null, that throws InvalidOperationException, and the whole conversion fails for that device. The Standard import writes variables without a KVA number, so a device that mixes such a variable with others cannot be converted. I plan to fall back with ?? 0, which matches the import default. I am not making the DTO property nullable, because that would push null checks onto every consumer, and 0 is already the value the import treats as "none". I also need to fix the comment there, which currently describes the throw.

The IEE test that lives alongside this should pin the behaviour down. It uses a device with two channels, one of which has a variable with no KvaNumber, and it expects the import to succeed with every reading in the load profile. Other places that read KvaNumber with .Value probably deserve a look as well.